Looking up a row ID by name (the filter's item value ID) crashes or misbehaves when the name has no matching row. It also leaves the database reader open, so connections pile up. The lookup should give -1 when nothing matches and should release its reader and connection every time.

Right now the lookup builds a SELECT ID query by Name, gets a SQLiteDataReader from pidbLite.current.execute, calls Read and then GetInt32(0) without checking what Read returned. When the name is absent, GetInt32 runs on a reader with no current row and throws. The reader is never closed. Since execute opens a fresh connection for each call and hands back the reader, that connection stays open. I'm changing execute so the reader uses CommandBehavior.CloseConnection. After that, closing the reader is enough, so a using block around the reader here covers the cleanup. I'd rather use that than track the connection at this call site. The method already returns -1 when there is no table to look in, so returning -1 when Read is false matches it.

One open question: execute returns null on error, and the using with a null reader would still fail on rs.Read(), so that case may need a look. The test should fill the translator table and check three things: that a known name returns its ID, that an unknown name returns -1, and that a later INSERT still succeeds, which shows no connection is left holding the database.